When a text scenario panel closes on a click or submit, that same input also reaches the game in the same frame, so the closing click triggers an unintended action. The panel should absorb the closing input the way the inventory, map preview and tutorial windows already do.

Right now TextScenarioInteractions only exposes the static isOpen flag. It is cleared in the disable path when mainText is reactivated. The aggregate wasOpenThisFrame guard in PeglinUI checks TextScenarioInteractions.isOpen, while the other windows it checks expose their own wasOpenThisFrame. Once the scenario closes, isOpen is already false for the rest of that frame. Any game input handler that runs later in the same frame then sees no window open and handles the click that closed the panel.

I'll record Time.frameCount in a private static _closedFrame at the moment isOpen is cleared. Then I'll add a static wasOpenThisFrame that is true while open or when the current frame equals _closedFrame. The aggregate guard needs to switch to that. I'm not keeping isOpen true until the next frame, because other code probably reads isOpen as the real panel state. Starting _closedFrame at -1 keeps the first frame from matching. A test should check that the closing input does not trigger a game action and that the guard clears on the next frame.